A split button with both AlwaysDropDown and BlockEnterAndSpaceBar turned on still opens its drop-down menu when Space or Enter is pressed while it has focus. It also raises SplitButtonClick. Blocking Enter and Space should mean those keys do nothing, whatever the drop-down mode is. Once the block is turned off again, the same keys should open the menu as they do now. Users who set the block expect the keyboard to leave the button alone.

ProcessCmdKey returns true for Space and Return when BlockEnterAndSpaceBar is set. That swallows the key-down, so OnKeyDown never runs. The key-up still arrives, though, and OnKeyUp opens the menu through its own AlwaysDropDown clause. That clause fires on Space or Return whenever AlwaysDropDown is true and never looks at the block flag. So the block only stops half the key cycle. The fix that fits the code is to add a BlockEnterAndSpaceBar == false check to that clause. I also want to extend the ProcessCmdKey comment so the next reader knows why OnKeyUp needs its own check: only key-down passes through ProcessCmdKey. Trying to intercept key-up inside ProcessCmdKey would not work, because that path never sees it. The Control+Space and mnemonic branches stay as they are. The block is about plain Enter and Space under AlwaysDropDown.

The test helper Press currently calls OnKeyDown straight away. That skips ProcessCmdKey, so it cannot reproduce the real sequence. I'll make it go through ProcessCmdKey first and raise OnKeyDown only if the key was not taken, then always raise OnKeyUp, which is how the application's loop behaves. The new test sets AlwaysDropDown and the block, then presses Space and Return. It should see no SplitButtonClick and the menu still closed. Then it clears the block, presses Return, and expects one split click and the menu visible, closing the menu afterwards. The other tests that use Press probably need a look under the new routing.